When a car has no unlock paths configured for a part slot, the lock tip wrongly shows the level-based unlock hint. It should instead say that this car never opens the slot, as it already does when the slot is marked zero in the car's open array.

Right now getLockTip looks only at SubUnit_OpenArr, indexed by the slot's 1-based Order minus one. If that entry parses to zero, it shows the "PART_41" message with XX replaced by the part name. Otherwise it falls through to the level-based hint. A car can have a nonzero entry there and still have an empty SubUnit_Path_Unlock_List. In that case no unlock route exists, so telling the player to reach some level is misleading. The fix is to also treat an empty unlock list (Count < 1) as "never opens" and route it into the same branch.

I keep the open-array check first and OR in the list check rather than reorder. That leaves int.Parse still running on every call, so a malformed entry behaves as before. It also assumes the unlock list is never null; that is probably true but worth a look. A test should cover a car with a nonzero open entry and an empty unlock list getting "PART_41", and a car with a nonzero entry and a populated list still getting the level hint.